The cluster role for each group in ConMasManager.Controllers is still written using the separate SelectedRole enum. The edit, refer and no-refer values should come from the same role-state definition that the select-list data uses, so the two cannot drift apart.

Right now, when the controller builds each ClusterGroup, it checks model.Clusters[0] in order: ClusterRoleEditGroup, then ClusterRoleReferGroup, then ClusterRoleNoReferGroup. On the first list that holds the group's group_id, it writes SelectedRole.EDIT, REFER or NO_REFER into clusgerRoleList as an int converted to a string. The dropdown values probably come from SelectListData, so keeping two enums risks a mismatch in the selected value. I'll switch to SelectListData.SELECTED_ROLE_STATE and its SELECTED_ROLE_STATE_EDIT, SELECTED_ROLE_STATE_REFER and SELECTED_ROLE_STATE_UNREFER members rather than patching SelectedRole. That way one definition drives both the list and the selection.

The precedence stays the same, so edit still wins over refer and refer over no-refer. A group in none of the three lists keeps whatever clusgerRoleList held before. I still need to check that the numeric values of the new members line up with how the view and the save path read the role. I also need to find any other uses of SelectedRole, which could possibly be removed afterwards. A test should pin the produced string for a group in each of the three lists.